The pause state no longer fits the rest of the game code. It still draws its own panel menu on top of the pause scene that CStatePause pushes, it relies on a panel timer and a 3D depth-sort setting, and it asks the old options object about the game's trial or full status. The pause state should build against the current game manager and system timing, and it should leave the pause UI to the pause scene.

The constructor sets m_bRenderMenu to true, so VStateRender would draw m_pMenu even though the pause menu the player sees is the PauseScene that CStatePause pushes. m_pMenu starts as null, so that default is wrong. The per-frame update feeds the menu m_pPanelTimer.GetElapsed() scaled to milliseconds. VStateRender also switches off Graphics2.Settings.View.Control3D.SortByDepth. The unlock and trial checks go through CGameOptions.g_GameOptions, while the game manager now owns that state. I will default m_bRenderMenu to false, with a comment pointing at PauseScene. The menu will take LlSystem.GetTimeDelta() times 1000, which keeps the milliseconds contract. I will drop the depth-sort line, and the unlock and trial calls will move to CGameManager.g_GameManager.UnlockGame and IsTrialVersion. I am not rebuilding a panel timer, because the system delta already gives frame time.

The panel-menu types are now minimal: GetResource returns null, and CPolarBlock never reports a completed status. Any path in this class that casts a resource and calls into it, such as the Phonecon block handling, is only safe if it stays guarded by m_bRenderMenu or a null check. I still need to check each use of m_pMenu for that. Other files also need a look, for example the game mode that moved to EGAMEMODE_STORY. A test should pin down two things: that a freshly constructed pause state does not render its own menu, and that rendering it with a null m_pMenu does not throw.